The check that rejects a report when the good quantity would drop below zero is unreliable. It uses the displayed good quantity, which is stale if the user saves straight after typing scrap. Recalculating the display also seems to overwrite the reported quantity the user entered. The check should always use the current entries, and the user's entered quantity should be kept.

Today the save validation computes the resulting good quantity as fap.IstMenge plus ucGutmenge.WertEinheit plus fap.Mehrarbeit plus ucMehrarbeit.WertEinheit, and throws "Die Gutmenge darf 0 nicht unterschreiten." when that is below zero. ucGutmenge is only refreshed when the quantity or scrap field is left. So if the user types a large Ausschuss and saves without leaving the field, the check runs on an old value and can let a negative result through, or reject a valid one. The recalculation handler has a second problem. Before it computes the shown good quantity (reported plus extra minus scrap), it assigns ucZurückgemeldet a new WertEinheit built only from ucAusschuss's unit. That probably discards the number the user typed. The calculation then works on an empty reported quantity.

I will build the sum in the validation directly from the entry fields: IstMenge plus Mehrarbeit plus ucZurückgemeldet plus ucMehrarbeit minus ucAusschuss. Forcing a refresh of ucGutmenge before validating would also work, but it keeps the dependency on UI event order and on a calculation that swallows exceptions. In the handler I will build the value from ucZurückgemeldet's own WertEinheit so the entered amount survives. I still need to check that this constructor copies the value and not just the unit. I also need to check that the WertEinheit arithmetic accepts mixed units across the fields. Tests should cover saving right after typing scrap, with no field change. The example from the comment (10 + 2 + 0 + 0 - 13 = -1) must be rejected, and a result of exactly 0 must be accepted.